The Create Case Blocks refactoring no longer compiles against the current CodeRush/DXCore API. Some of the members it uses were renamed or retyped. It needs to build again, and it should still offer itself only inside executable code and still exclude foreach loop variables.

The availability check first rejects anything outside a method, property or event accessor, because a switch can only go into executable code. It then looks at the parent: if it is a ForEach, it reads LoopVariable as a BaseVariable and treats the loop variable's declaration as not applicable. In the API the plugin now builds against, the event-accessor flag on the active element appears to be InsideEvent rather than InsideEventAccessor. ForEach.LoopVariable also no longer seems to be typed as BaseVariable, so assigning it directly fails. Other plugins are being adjusted for the same kind of drift, such as RefactoringAvailability.FullyAvailable and CommentType.MultiLine.

For the loop variable I use an "as BaseVariable" cast rather than a hard cast. That keeps the existing null check meaningful: if LoopVariable is null or some other element, the code skips the loop-variable exclusion instead of throwing. I should confirm that InsideEvent covers accessor bodies in the same way the old flag did. A test should check three things: the refactoring is available inside an event accessor body, it is unavailable on a field, and it is still refused on a foreach loop variable.